Loading a collection through Load(IRSaveProvider) always reads via the procedure named in the class's RReadCollection attribute. Callers sometimes need to load the same collection from a different source, for example another procedure or filter. They want to supply their own pre-configured read adapter, which the collection should use instead of the attribute's procedure.

Today Load(IRSaveProvider) always calls CreateAdapter(), which builds the adapter from the RReadCollection attribute. It then runs SetParamBeforeExecute on it to fill in parameters, gets a data reader from it and feeds that reader into Load(IDataReader). There is no way to get into this path, so a caller who wants a different read source has to subclass the collection or bypass Load entirely.

I'll add a public settable Adapter property of type RBaseCollectionServiceAdapter. When it is null, Load keeps its current behaviour. When it is set, Load uses it directly and skips SetParamBeforeExecute. The caller's adapter already carries its parameters in its own properties, so the collection shouldn't overwrite them. A property is simpler than adding a Load overload and fits callers that configure the collection first. Overriding CreateAdapter would also work, but only through a subclass. Note that the adapter persists across later Load calls until it is reset. Tests should check both branches: with no Adapter set, the attribute adapter is built and parameterised, and with one set, its reader is used and its parameters stay untouched.